When an existing label is opened for editing on the settings form, its hemming outline settings are loaded only on one branch of the setup code. On other paths the form starts with blank outline settings, and saving can overwrite the label's outline. Also, when saving fails with an exception, the caller is not told that it failed. Outline settings should always load from the label being edited, and a failed save should be reported as a failure.

In the form's setup code, the copy of pub_objSetData.HemmingLabel into the form's own pub_hLabel sits inside an inner block, next to the code that resets txtRow and txtCol to "0.00". Any existing label that takes the other path through that block never gets its outline settings loaded into pub_hLabel. Because btnSet hands pub_hLabel to the saved label, those label edits can lose their outline. I'll move the copy one level out, so it runs on every path before MakeSeqNo and the point fields load. I won't add a duplicate copy in the other branch. That would keep two places to maintain.

Separately, the catch in btnSet_Click shows an error box but leaves cnt unchanged. cnt probably signals the outcome to whatever runs in finally or to the caller, so I set cnt = 1 there to mark the failure. I still need to check how cnt is read, to confirm 1 is the failure value. A test should open an existing label through both branches and check that pub_hLabel matches its HemmingLabel. It should also force an exception in btnSet_Click and check that cnt ends up as 1.